The routine that saves serial port settings uses a boolean called isNew, but it is set to true exactly when an existing entry is found in serialportCollection and gets updated in place. Its name says the opposite of what it means, so the "if not new, add it" checks read backwards and invite mistakes. The flag should be named for what it really tracks. This is a rename only, and save behaviour must stay exactly as it is.

In the save method, the flag starts false. It becomes true when I take serialportCollection[0] in either of the first two branches, or when the loop finds a SerialPortConfigElement whose Name matches DeviceName, ignoring case. When the flag is still false, a new SerialPortConfigElement is created, the port properties are set, and the element is added to serialportCollection. The logic is correct. The name is what's wrong: "isNew" is true for an existing item, so "if (!isNew) add" reads as "add when it isn't new", which is backwards. The comment above the declaration already describes the real meaning. I only need the name to match that comment.

I'll rename it to isUpdate at every place it's used: the declaration, the three assignments, and both negated checks. I'll also change the comment's opening word so it names the variable correctly. Flipping the value instead, so that "isNew" really meant new, would mean inverting every assignment and condition. That adds risk for no gain, and the current true/false sense already fits the comment. The variable is a local, so nothing outside the method should be affected, though I'll search the file for any other uses. For a test: saving a device name that isn't stored yet should add exactly one item. Saving the same name again, in different case, should update that item in place without adding a duplicate.